The CSE test class includes one test that builds a whole interpreter, swaps in a global service locator and runs real C# through the CSE host. It is much heavier than the rest of the class. The CSE tests should stay small and self-contained.

Today CsePlugIn_HandedToTheInterpreter_RunsThroughItsHost does several things. It calls ServiceLocator.SetInstance with NoServices and builds an Apl with a null locator and a fresh CseTools. It wires up a SessToApl, then inside ExecAction as Who.User it sends Init "System", Exec "int a = 6 * 7;", GetValue "a" and Close, and asserts 42. Setting the process-wide ServiceLocator can leak into other tests. The test also depends on the full interpreter and session plumbing plus runtime C# compilation. That makes it an end-to-end check, not a unit test of the CSE behaviour the rest of the class exercises.

I am deleting the test rather than rewriting it. Isolating it would mean reworking how the locator and host are set up, and that is out of scope for trimming the suite. The Run(lines)-based theory with its expected output stays as it is. Once the test is gone, I still need to check whether anything it alone used, such as NoServices, SessToApl or the extra usings, is now dead in this file. I also want to confirm that the remaining cases still cover the Init, Exec and GetValue path.